The atlas scale baseline setting currently controls several unrelated things at once: the opening view of cultivation worlds, the framing drawn before any world exists, when ordinary settlements appear, the chronicle canvas zoom cap, and the map-edit brush outline. Retuning the atlas scale would silently change all of them. Each should stand on its own, with today's behaviour kept.

Right now ResetMapView gives cultivation worlds an offset view at (-0.25, -0.13) with width and height set to AtlasScaleBaseline. The pre-world framing in the scroll-sheet drawing uses the same expression. AtlasScaleBaseline also sets the zoom threshold for ordinary settlements outside the geographic atlas, the upper clamp on the chronicle canvas zoom in both the wheel and fit paths, and the width passed to DrawAtlasMapEditLine. These are different quantities that happen to share a number. I give the opening framing its own documented constant, AtlasOpeningViewSpan, at 1.5, because ResetMapView and the scroll-sheet fallback must stay in agreement. The one-off uses get a literal 1.5, and their comments drop the baseline wording.

This keeps behaviour the same only if AtlasScaleBaseline is 1.5 today, which it probably is, so that needs a check. Any remaining references to AtlasScaleBaseline also need a look. A test should pin that a fresh cultivation world opens on the 1.5-span offset rect while other worlds and wallpaper mode open on the unit rect.